On the safe puzzle, if the player presses stop before the dial has had a frame to update in the new round, that round's code slot is never written. The level check then reads a missing or stale value and can fail or throw. Every stop should record the dial's current position for its round.

Right now the stop handler only clears isPlaying and starts the TurnSound coroutine. The value for the round's slot is probably written somewhere in Update from Dots.fillAmount. So a stop that arrives before that round's first Update leaves the slot empty or holding the previous round's value. CheckFirstLevel calls int.Parse on every CodeText entry and assumes each slot is filled, so it can throw or compare against the wrong number. I'll make the stop handler do the recording itself: compute code from Dots.fillAmount * 100, rounded and clamped to 0–99, then call GetCode before the sound coroutine starts. I prefer this to adding more timing rules around Update, because the slot then depends only on the stop.

I also need to reword the CheckFirstLevel comment so it says each stop writes its round's slot. For the test, click start and then stop in each of the four rounds as soon as the rattle plays. Wait for the reset sound and for Progress to drain to zero, then check that an attempt dialed three below each code still plays the reset sound and leaves the level at 1.